The base analysis controller that runs well analysis no longer lines up with the types it depends on. Its assay-mode switches still use the old AssayFlag names (POST, Agreen, CPN, CPG, ScaldingThreeBP, Plugin). Its message boxes ask for combined button presets and an Ok value, but the button enum now expects individual buttons combined together and spells the value OK. Its call to the assay-type-to-mode conversion still goes through the old location. The controller should again build and dispatch each mode to the same analysis as before, so AQ, GT, methylation, SQA and plug-in analysis keep working.

The controller switches on an AssayFlag in several places. It uses the flag to filter cells that lack a usable analysis setup, to pick the "no analysis can be made" message, to run AnalyzeWell on the worker thread, and to count and prompt for S2A transfers. It also uses it to check setups before analysis. Every branch names the old members: POST just continues, Agreen goes to the AQ_1_0 business layer, CPN to GT_1_0, CPG to MethBL, ScaldingThreeBP to SQA_1_0, and Plugin to _analysisPlugIn. The plug-in entry points also assign AssayFlag.Plugin to _analysisMode. None of these names match the enum as it is now, so the file does not compile.

The mapping is clear from what each branch calls. Agreen becomes AQ (its setup arrays are still named agreenAssaySetup). CPN becomes GT, CPG becomes Meth, ScaldingThreeBP becomes SQA, Plugin becomes PLUGIN, and POST becomes None, which keeps its plain continue. I rename each case label and each assignment in place. I keep every body exactly as it is, so the dispatch to the business layers, the DispensationOrderMatches bookkeeping and the NoAnalysisCanBeMade_VarPos message for AQ and Meth all behave the same. I could introduce a translation layer that keeps the old names, but that would leave two vocabularies for the same modes. The other code already speaks the new one. The comments that still say "Agreen, CPN and CPG" stay readable next to the variable names, so I leave them alone.

PyroSmartMessageBoxButtons no longer offers YesNo or YesNoCancel as single members. The transfer dialog therefore has to combine Yes, No and, when more than one well is missing a setup, Cancel. Combining them with | only works if the enum is a bit-flag enum with distinct power-of-two values, so I need to check its declaration before relying on that. The Ok member is now OK, which affects both the missing-setup box and the locked-well box.

The call that builds the copy-S2A question used the fully qualified PririRa.Utils.AssayTypeConversion. The conversion now lives in PririRa.Gui. This file's namespace is PririRa.Gui.Base, so the unqualified name should resolve through the enclosing namespace without a new using. ConvertFromAssayTypeToModeType still takes fromWellAS.Type and returns the mode string. I also declare a private parameterless RefreshCallback delegate on the class. It is probably meant for marshalling a refresh back to the UI thread, but nothing here uses it yet, so I should confirm where it is meant to be called from.

The risk is a silent mismatch rather than a build error. If two old names were swapped, for example CPN and CPG, the code would still compile but would send GT wells to the methylation analysis. The unchanged bodies act as the check: each renamed label must sit above the business-layer namespace it already calls. The default branches stay untouched, and anything not listed still falls through the same way. The other places that pass an AssayFlag into this controller, such as AnalyzeAllWells(AssayFlag) callers, will need the same renaming, so I will search the project for the old member names.

Tests should pin down that each of the AQ, GT, Meth, SQA and PLUGIN modes reaches the matching analysis and records its DispensationOrderMatches. A test should check that None drops the cell and that PLUGIN with no plug-in set drops every cell. It should check that the transfer prompt offers Cancel only when more than one well is missing a setup, and that the error boxes show a single OK button.